The thermistor and altimeter views go wrong at the edges of the data. A view that starts exactly on the last sample leaves that sample out. A view that ends exactly on the last sample can produce a negative length. A thermistor block with no rows shows "Missing thermistor data" but leaves the sample lists misaligned from then on. A very short block cannot be read at all, and an altimeter file with no values fails outright. Each of these cases should produce a normal view, with samples at the view boundaries kept and missing data shown as null points.

The thermistor extraction gives each block a timestamp and then reads rows from it. It always reads startTimeInMs with BitConverter.ToUInt16 at offset 2. When the block's data is shorter than four bytes, that read throws before the code ever reaches the empty-block check. When datBlockLength is 0, it shows "Missing thermistor data" but leaves that block's timestamp in timestamps, even though no row follows. Every later index into the sensor values is then off by one relative to the timestamps. I want to guard the read so a short block gives 0. For an empty block, I want to drop the last timestamp so the two lists stay in step.

The view selection has three cases. The view can lie wholly past the data, it can run off the end, or it can be fully covered. The "runs off the end" test is viewEndInMs > timestamps.Max(), so a view ending exactly on the last sample falls into the fully covered branch. That branch finds viewEndIdx as the first timestamp strictly greater than the view end. With nothing past the last sample, FindIndex returns -1 and the length goes negative. The existing comment even admits this. The clean fix is to move the equality case into the partial branch by making the test >=. Then the fully covered branch only runs when a later sample really exists, and I can update its comment to say so. Changing the FindIndex predicate instead would disturb the fully covered case. Clamping -1 afterwards would hide the mismatch rather than route the case correctly.

The partial branch also finds its start with a strict x > viewStartInMs, while the fully covered branch is inclusive. A view starting exactly on a sample therefore loses it only in this branch. When the view starts on the last sample, it loses everything. I will make it >= to match. The altimeter code mirrors the thermistor code, so it gets the same >= on the view end and the same inclusive start.

Altimeter has one more gap. It calls timestamps.Max() with no guard, and Max on an empty list throws. If no block holds a value, I want it to take the first branch and return a view made entirely of null points. Adding timestamps.Count == 0 ahead of the Max check does that and keeps the existing construction of that branch. For the thermistor side, the same empty-list case still needs a look, since removing timestamps for empty blocks could leave the list empty.

Tests should build synthetic thermistor blocks with regular timestamps. One should check that a view starting on the last sample returns that sample's value. Another should check that a view ending on the last sample reports zero null points and ends with that sample. A third should include one empty block and confirm later values still line up with their timestamps. For altimeter, a file with no values should return numberOfPoints null points instead of throwing. The accelerometer and channel-extraction edge fixes probably belong in the same test class.